In the SolutionView's hardware tree, nodes show no image at all: every node reports a null image and a null image name. Each node should show its object's assigned icon, or else a default image, so the tree is usable and consistent.

Today the node base class returns null from both Image and ImageName, so the tree has nothing to draw and nothing to cache an image under. The object store already keeps per-object images through DefaultImageAttribute's GetValue and GetName. Those now fall back to a fresh copy of a default icon, and to the type's full name as the cache key, when an object has no image of its own. So the node only has to ask about the object it stands for.

A node may not have an object yet. For that case I pass the node itself, so it gets the default image under its own type's name rather than null. Subclasses that have an image of their own keep overriding these virtual members. I also need the Syritia.ObjectStore using. A test should open a project with a controller and check that the cell, the controller and the unassigned-devices nodes each carry an image.